When the stock transfer dialog is opened more than once, each opening registers its control-wide text-input, focus and keyboard handlers again. Every shortcut then fires repeatedly. Handlers should be registered only once per dialog instance, the same way the damaged goods dialog already behaves.

Right now `Initialize` creates a fresh `StockTransferDialogViewModel` and then always calls `InitializeSmartAutoFocusSystem` and `InitializeKeyboardNavigationSystem`. Those two calls attach handlers to the control itself. The existing comment says this is fine because `ReInitialize` skips them. But if the same dialog instance goes through `Initialize` again, each call adds one more copy, so a shortcut runs twice on the second open and more after that.

I'll guard both calls with an instance field that is set after the first registration, matching what DamagedGoodsDialog does. An alternative is to unsubscribe before subscribing. That only works if every handler is a named method, and I'd have to change both helpers, so the flag is simpler and consistent with the other dialog. The DataContext assignment and `OnContentLoaded` still run on every call, so per-open setup is unchanged. Two things still need a look. First, whether the handlers read the view model from `DataContext` when they fire rather than capturing the first one. Second, whether `OnContentLoaded` itself subscribes to anything repeatedly. A test should open the same dialog instance twice, send one shortcut key, and assert that its command executes exactly once.